A contact push that arrives without a "PushType" entry throws instead of being handled. It should be treated like an unparsable value: the contact is still added and no toast appears. The file also needs to keep building now that a bare `Device` reference no longer resolves cleanly.

The contact push handler publishes `AddContactMessage` first and then reads `pushData["PushType"]` with the indexer. When the key is missing, that read throws `KeyNotFoundException`. `BasePushService.PushReceived` calls the registered function directly, so the exception escapes the push path. The existing comment already promises that a missing or unparsable value becomes 0 and is compared as a `PushActions` value, so the code does not match its own contract. Switching to `TryGetValue` leaves `pushType` null when the key is absent. `int.TryParse` then returns false and gives 0, the same result as a non-numeric value. `TryGetValue` is also the pattern `PushReceived` already uses for "ContentType", and it avoids a separate `ContainsKey` check. Tests should cover three cases: a missing PushType adds the contact, shows no toast and does not throw; a non-numeric PushType behaves the same way; a Connect value still shows the toast.

Separately, `Device` now seems ambiguous in several files. Probably another type named `Device` has become visible through one of the imported namespaces. I'll alias `Device = Xamarin.Forms.Device` here and in the contact helpers, and fully qualify the few view call sites. I still need to check whether any remaining unqualified uses break elsewhere.